The test meant to cover the app's start path does not start the app. It re-types the push setup inline: initialise IxdaRia, enable push on Android, subscribe "informative_push" and "breaking_news". It can pass even if the real app never does any of this. We want start-up checked by actually launching the app and observing what it does, so regressions in the real start path are caught.

Today AppStartPathEnablesPushAndSubscribesBothChannels resets push and channel state. It then calls IxdaRia.Initialize with placeholder credentials and a callback that enables push with a placeholder project id and subscribes both channels. Finally it asserts on the `subscribed` flag and the channel names. None of that runs the app's own code, so the test only proves the SDK stub answers a script copied from App.InitializeRENNEDOR. It also relies on the callbacks running synchronously.

I'll drop this test rather than patch it. The replacement is a start test in its own class. It uses a shared helper that brings up the news site, force-stops the app, and launches it through Host. It then runs the main loop until MainActivity is in front with a new Application. That test should keep the same starting state: push disabled and no channels. It waits, with a bounded run loop, until two channels are subscribed. It then asserts push is enabled and the channels are exactly "informative_push" then "breaking_news". The order matters, so the assertion compares a sequence. It can also check the tabs, the renderers, and the Alerts and Radio notification channels in the same run. The Received helper in this file stays.